When a client receives the master's race-clock sync, it ignores the clock value the master sent. It subtracts the network delay from its own running clock instead, so a client's countdown drifts away from the master's. Clients should take the master's clock less the time elapsed since the sync was sent.

Today RPCSyncTime works out the delay as the current time minus synctime and clamps a negative delay to 0. It then does ClockTimer -= adjust. The clocktime parameter is never read. Each sync therefore only knocks a little off the client's own timer, and any error the client already has stays in place. The fix is to set ClockTimer to clocktime minus adjust. I keep the clamp, so a sync stamped in the future subtracts nothing from the master's value. I also rewrite the comment so it says the clock takes the master's value less the elapsed time.

In the race test, during the countdown, I read ClockTimer and send RPCSyncTime with clock − 0.02 and a send time of CurrentTime − 0.02. The timer should end at clock − 0.04, to three places. The old code would give clock − 0.02 and fail. That pins down both that the value is taken from the master and that the delay is subtracted.